D71's 売上伝票指定 screen (FRM_D71_002) has no test in the D024 suite, and two behaviours need to hold. When the chosen billing customer has no sales slips to pick from, the screen must still open and accept OK, recording the OK, without any message box. When the customer does have open slips, the screen must open with every slip listed but none selected, so the yen total reads 0. Without coverage, a regression in either case reaches users unnoticed. The class summary should also list this screen among the modules it covers.

The D024 test class covers D16, D51 and D73 through their screens and modules, but nothing drives FRM_D71_002. That form takes its input from globals in the MDL_Main module of its own project: g_UriDenSelect, which holds the selection criteria (billing customer, currency, date ranges, staff code, the selected-slip list and the IsOkClick flag), and g_TukaLst. It then runs a search on open and stays disabled until the search ends. I want a helper that fills those globals the way the project's startup does, opens the form, and waits for it to finish.

Getting at MDL_Main is the awkward part. I look it up as "MiteRio.MDL_Main" from the form's assembly and not by a direct type reference. That is probably needed because other projects define a module with the same name in the same namespace, or because it is not visible from the test project. So the helper works through reflection. g_UriDenSelect is a structure. If I read it into an Object and set fields on that, I would be changing a copy. I read it into a ValueType, set every field on that one boxed instance, and write it back with SetValue. The date ranges and UriTanCd get empty strings, meaning no filter. Seqsk gets the myData that CLS_M32_Toksk.GetOneToksk loads, and I assert that call returns 0 so a missing customer fails early. TUKA_CD is "JPY". SelLst gets a fresh List of the nested typUriDen, built through MakeGenericType. g_TukaLst gets a single JPY entry.

After frm.Show I pump DoEvents with a short sleep until frm.Enabled is true or 30 seconds have passed. That keeps a stuck search from hanging the run. A timeout only leads to a later assertion failing, not to a clear timeout message. That is acceptable here.

The fact sets up two customers. ZT31 has no slips. ZT32 has two D11_URI_HD headers in JPY, each with one D12_URI_BD body line. For ZT31 I click btnOk and then read g_UriDenSelect back to check IsOkClick is true. For ZT32 I check that spd1 has exactly 2 rows and that lblUriGokei_Yen shows "0", meaning nothing was preselected. Everything runs inside a MsgBoxCloser, and at the end I assert that it captured no texts. An error dialog on the empty case therefore fails the test instead of blocking it. The Finally block deletes the body rows, then the headers, then the customers, so a failure leaves no rows behind for other tests in the db collection.

Some edge cases matter. The SIME_YMD value '20261299' is not a real date. I carry it as it is and should confirm the search does not choke on it. The DATA_NO values 99131 and 99132 and the codes ZT31 and ZT32 must not collide with other fixtures; the nearby tests use ZT21 and ZK1, so these look free. Both forms go in Using blocks so the second open starts clean. The ZT31 case assumes the screen closes or at least sets IsOkClick when OK is pressed with nothing selected. If the current screen rejects that case with a message, the fix belongs in the form, and this test pins it.

Besides the test, the class summary has to mention D71's 売上伝票指定 screen so the file still describes what it covers. Whether the form itself needs changes for the empty case or for the preselection still needs a look. The test is written to pass only once both behaviours hold.